The GameManager class carries a fair amount of noise. In the setup that hides every body and front part, each array is first copied into a local, and each element into another local, before SetActive is called on it. The alpha-pulse blocks for FreezNow and CoolingDown use numbered color locals. AssignCurrentLevel passes the scene name through two throwaway strings before parsing it. This makes the class harder to read and review. I want these spots tidied up so they read directly. Game behaviour, including what gets saved to PlayerPrefs, must stay exactly the same.

Right now the setup after the Jack material assignment copies this.BodyParts into a local bodyParts array. It loops over that, copies each element into a GameObject local, and calls SetActive(false). Then it does the same for FrontParts with gameObject2. Afterwards it activates the element at PlayerPrefs "SelectedCycle" minus one. The FreezNow and CoolingDown fade blocks read the Graphic's color into color2 and color3, set alpha, and write it back. AssignCurrentLevel stores Application.loadedLevelName in a local, takes Substring(5) into another local, and parses that into CurrentLevel.

None of these temporaries does anything. The loops can index the fields directly. Each color local lives inside its own if block, so I can call both of them plain `color` without a clash. If an earlier block in the same method declares `color` at an outer scope, that would collide, so I need to check the surrounding Update code before renaming. The level parse can be one expression. I'm choosing plain indexed for loops over foreach because that keeps the loop counters i and j in place, and it keeps the change minimal.

For edge cases, indexing this.BodyParts on every pass instead of a cached local only matters if the array is swapped during the loop, and SetActive on a child object shouldn't do that. A null element still throws just as before. AssignCurrentLevel still throws on a name shorter than five characters or a non-numeric suffix, and the existing comment about that still holds. I'll keep that comment and the one about saving the level. Struct semantics for Color are unchanged: the code still reads the color, changes the copy, and assigns it back, so the fade works as before.

Nothing else should need to change, since no signatures or fields move. To check it, run a level for each SelectedCycle value and confirm that only the matching front and body parts are active. Check that FreezNow and CoolingDown still pulse their alpha. Load a scene with a five-character prefix and a numeric suffix, and confirm that CurrentLevel and the saved "Level" pref match the suffix.